Two model instances built from identical JSON that carries unknown extra members compare unequal, because their extra members count as equal only when both are null or the very same object. Equality and hashing should compare the extra members by value.

Today Equals compares Services null-safely and in order, then requires AdditionalProperties == input.AdditionalProperties. That is a reference check on the object behind AdditionalProperties, so two separately deserialized models with the same unmatched members are never equal. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is probably reference-based too. Rather than adding my own dictionary comparison on AdditionalProperties, I compare the raw _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Equal JSON trees then give equal hashes, which keeps hashing consistent with equality. I also drop the stale comment about reference matching, while null versus empty Services stays unequal.

The hash stays guarded by AdditionalProperties != null. Reading that property may build and cache its object as a side effect. Whether the comparer copes with a null _jsonExtensionData still needs a look. The other model classes need the same treatment. Tests should check that identical extra members give equal objects and equal hashes, that different values compare unequal, and that a model with extras differs from one without.